NutrientsForm fills in missing sub-ingredients the same way in two places: when it builds the auto-verified recipe at setup and every time it calculates a recipe. The two copies can drift apart. The rule should be kept once, so both paths always behave identically.

Right now CalcRecipe takes the recipe from GetRecipeWithAddins. It then loops over its Ingredients, and any ingredient whose SubIngredients count is zero or less gets a single SubIngredientItem with the ingredient's own name, 100, false and jG(). Ingredients that already have sub-ingredients are left alone, as the "ignores already set values" comment says. The setup code that handles _checkBoxAddins runs the same loop, word for word, over _recipeAutoVerified. Two copies of one rule invite a fix being applied to only one of them.

I'll move the loop into one static helper that takes a Recipe. CalcRecipe calls it before recipenew.Calc(), and the setup code calls it on _recipeAutoVerified. Because the helper is static, I need to check that jG() is static too, or reachable without an instance, or it won't compile. The behaviour should stay the same. A test should show that an ingredient with no sub-ingredients gets exactly one entry at 100, that one with existing sub-ingredients keeps them unchanged, and that both paths produce the same result.